When Java code invokes the survey callbacks onShow, onDismiss or onFinish on a managed object, the call does not reach the C# OnShow, OnDismiss or OnFinish implementation. Java-originated callbacks should be dispatched to the managed methods, so apps can react to survey events.

Each callback interface, IOnShowCallback for one, carries a Register attribute that names a connector, GetOnShowHandler on IOnShowCallbackInvoker. Nothing in this file defines that connector, so the runtime probably has nothing to bind the Java method to. I mean to declare IOnShowCallbackInvoker as an internal partial class, adding System for Delegate, and give it a static GetOnShowHandler that returns a _JniMarshal_PP_V wrapping n_OnShow. That native callback takes jnienv and native__this, looks up the managed peer through Java.Lang.Object.GetObject with DoNotTransfer ownership, since the handle is borrowed, and calls OnShow. Keeping the class partial lets it combine with whatever else declares the invoker, rather than replacing that.

IOnDismissCallback gets the same treatment. onFinish needs string marshalling through JNIEnv.GetString and a GetObject for the JSONObject argument. Tests should check that each Java call reaches its managed method, that both strings arrive intact, and that the same JSONObject instance is passed through.